In the production view, choosing the "change current tool" action does nothing; its handler is empty. Operators need to edit the selected tool's properties (name, height, angle, radius, and V-opening for dies) through the existing add/change tool dialog, for punches and dies alike. Confirming the edit should update every matching tool in the layout, the tool grid and the saved configuration, and mark the tool properties as modified so the change is not lost.

OnChangeCurrentMoudle has an empty body, so the command is wired but does nothing. The project already has an "AddOrChangeMoudle" dialog reached through dialogService, which takes DialogParameters. I plan to pass it an "OperateType" of 1 for a punch and 2 for a die, plus the selected tool as "CurrentMoudle". I return early if SelectedTool is null.

When the dialog returns ButtonResult.OK, I first have to collect every affected ToolModel. Updating only SelectedTool would leave the layout (ToolConfiguration), the grid (ToolForDataGrid) and the save list (ToolConfiguration_Save) out of step. I gather the matches before touching any names, because IsWithin probably compares on the name. The direction of IsWithin differs between the layout and the other two lists, and I need to confirm those semantics. Then I copy the fields from the returned UpMoudle or DownMoudle. The Height, Angle and Ra values are nullable, and I read them with .Value, so a missing value would throw; that is worth checking in the dialog's validation. Only dies get VOpening from VLength. Finally I set IsMoudlePropertiesModified so the save logic picks up the change.

A test should open the dialog for a punch and for a die and confirm every matching entry in all three collections is updated. It should also check that cancelling changes nothing and that the modified flag is set only on OK.